The section view model is hard to read because it refers to almost every type through short namespace aliases. Entity types carry an `E.` prefix, library types an `L.` prefix, and there are also `VM` and `NL` aliases plus a static import. Anyone reading the status and filter logic has to translate these prefixes, and the style differs from files that import namespaces normally. I want the class to refer to its types by their plain names through ordinary namespace imports. Behaviour, public signatures and resolved types must stay exactly the same.

Today `ViewPhotoLogSection` imports four aliases: `NL` for `System.Environment`, `E` for `Dravoto.Models.PhotoLogModels`, `VM` for `Dravoto.SelteNor.ViewModels`, and `L` for `Dravoto.SelteNor.Lib`. It also has a `using static` on `Dravoto.SelteNor.Lib.ViewPhotoExtensions`. Every use of the model types goes through an alias: `E.PhotoLogSection`, `E.PhotoStatus`, `E.PhotoCaptureStatus`. Library types do the same: `L.ItemStatus`, `L.IListViewItem`, `L.IPhotoLogElement` and `L.ObservableCollectionFast`. The class summary even says it wraps "an E.PhotoLogSection". In the `Status`, `PhotoStatus` and capture-filter code the prefixes are the main noise.

I plan to drop all the aliases and the static import. In their place I add plain `using Dravoto.Models.PhotoLogModels;` and `using Dravoto.SelteNor.Lib;`, keep the existing `Dravoto.Models.Lib` import, and strip the prefixes everywhere. I update the summary comment to say "a PhotoLogSection". I could keep some aliases and rename only the worst cases, but a partial cleanup leaves two styles in one file. Once the two namespaces are imported normally, the aliases no longer add anything.

The main risk is name resolution. First, the property `PhotoStatus` has type `PhotoStatus`. Inside its getter and elsewhere, expressions like `PhotoStatus.Complete` and `photoStatus &= ~PhotoStatus.VerifyChecked` must bind to the enum, not the property. C#'s rule for a member whose name matches its type covers this: member access on such a name can resolve to the type. `viewPhoto.PhotoStatus.HasFlag(PhotoStatus.VerifyChecked)` works the same way. The line `PhotoStatus = PhotoStatus;` in the invalidation path stays a property self-assignment, as before.

Second, the file sits in `Dravoto.SelteNor.ViewModels.PhotoLogViewModels`. Types declared in that namespace or its parents outrank anything brought in by using directives. If `Dravoto.SelteNor.ViewModels` or `Dravoto.SelteNor` declares a type named `PhotoStatus`, `ItemStatus` or `PhotoLogSection`, the bare name would silently bind to it. I still need to check that. I also need to check for ambiguity among `Dravoto.Models.PhotoLogModels`, `Dravoto.Models.Lib`, `Dravoto.SelteNor.Lib` and the Xamarin namespaces, since two imports exposing the same name would fail to compile. `CaptureFilter` and `ITreeNode` are already used unqualified, so they must already resolve. Probably that is unchanged, but a new import could introduce a clash.

Next, the removed imports. For `ViewPhotoExtensions`, any extension methods in it stay reachable through the plain `Dravoto.SelteNor.Lib` import. Any non-extension static member called unqualified would stop binding, so I need to search the rest of the file for such calls. The same applies to `NL` and `VM`: I need to confirm nothing else in the file still uses `NL.` or `VM.`, for example `NL.NewLine`, before dropping them. The project compiler will flag any leftover prefix, and this is the only file that changes.

No behaviour should move. The `Status` loop still returns Danger, Warning, Info or Success, with the same breakout logic. The `PhotoStatus` AND/OR aggregation, the 128 starting bit and the 32768 cache sentinel stay identical. The filter switch and `FilteredPhotos`/`FilteredCaptures` lazy creation are also unchanged. A test should confirm the build succeeds. It should then pin down, for a few fixed sections, that `Status` and `PhotoStatus` come out as before. Useful cases are an empty section, a section with an incomplete priority photo, and a fully complete but unverified section. For the capture filters, each `CaptureFilter` value should select the same captures. This shows the bare names resolve to the same enum types as the old aliases did.